The options test for the query builder saves a new query typed into the builder and checks its name, text and column count. It stops there. Two user-facing behaviours go unchecked. First, the warning shown when a typed query is saved without a primary key. Second, opening that saved query from the list in the SQL editor, giving it a key and an extra column, and saving it. The test should confirm that the save reports the missing key, and that edits made in the SQL editor are stored, so that regressions in either path get caught.

Right now the test has a helper, CuDialog, that runs a job, waits on a timer for the first modal form of type T, hands that form to a callback, and asserts the form actually opened. Message boxes during the job are answered Yes through Dialoguri.Raspunde. The helper is a Sub, though. Whatever Raspunde gathers is thrown away, so the test has no way to look at what the message boxes said. The query-builder section saves "Departamente T15" with no primary key, and the app probably warns about that, but nothing checks the warning.

The smallest fix is to turn CuDialog into a Function that returns what Dialoguri.Raspunde returns. Raspunde apparently returns the message texts as a List(Of String). I still need to confirm that its signature really gives back that list and does not only answer the boxes. Existing callers that ignore the result keep working, because VB lets a function call stand as a statement. I capture the result inside the Try and return it after the Finally and after the "did not open" assert, so the timer is still disposed even if the job throws. I prefer this to a second helper or a shared field holding the messages, because those would duplicate the timer logic or leak state between tests.

For the missing-key check I only assert that some message contains "PrimaryKey". I avoid the exact wording, which may change or be localized, while the key property name is likely to stay in the text.

The second part goes through the list grid, f.icgSQLBuilder.Grid. I find the row whose _Interogari_Id matches the new query's Id. Making it current triggers a preview, and the preview fails because there is no key, which raises a message box. So I set the current cell inside Dialoguri.Raspunde, or the test would hang on a modal box. After that I clear the selection and select the row itself, since btnCkInterogari_Click probably edits the selected row. I then open frmSQLEdit through CuDialog, set txtPK to "Departamente.Id", add the Grup column by rewriting " FROM " in txtSQL, and close the form by setting DialogResult to OK, not by clicking a button.

The later code that looks at field settings for query 15001 already declares `lista` from the same grid. I move that declaration up so it is declared once. That code then sets its own CurrentCell on 15001, so my changes to the selection should not affect it. One edge case: the replace must hit exactly one " FROM ". The stored query has a single FROM, so that holds as long as the builder does not reformat the text with line breaks around FROM. If it does, the column count assert will fail and show it.

The test should pin down three things. The save warns about the missing PrimaryKey. Reloading with isInterog by Id gives ispPKName equal to "Departamente.Id". And ispDataTable now has 3 columns instead of 2, which proves both the new key and the edited SQL were saved and can be run.